The hull model project does not compile. Some files mean the cross-section MEnumLevel1/MEnumLevel2 but the names clash with same-named CSIS enums. Some calls pass arguments as ref or out while the callees declare the other. The fix should make it build with behaviour unchanged.

This file imports both GALDALOR.Nauticus.Hull.CrossSection and the CSIS namespaces, and both expose types called MEnumLevel1 and MEnumLevel2. Any unqualified use of those names is ambiguous, so the compiler rejects it. MSegment positions are typed with the cross-section enums. I'll add using aliases that pin MEnumLevel1 and MEnumLevel2 to the CrossSection versions, with a short comment saying why. That is less noisy than fully qualifying every use. The same alias has to go into the other model files that pull in both namespaces. The deepest-equilibrium-waterline check calls IsDeepestEquilibriumWaterlineInputOk_xPos with ref warning, but the provider's parameter is probably out, so the call has to be out.

The local still gets set to "" first, and a missing provider still returns false. Elsewhere, similar mismatches need the same treatment. GetFrameNoAtPos and GetCSAtPosOrClosest switch to out. GetCompartmentTypeFromPanelRefs goes the other way, to ref. Namespace-style imports of the CompAndLoadsDS and ShipDataDS classes become using static. The real test is a clean build. It would also help to check that segment-position comparisons still resolve to the cross-section enum values.